In the invite reward view, `UpdateUI` builds the reward message in a local called `str`. The name says nothing about what the variable holds, and it gets reassigned several times while placeholders are filled in. That makes the method harder to follow than it should be. The local should get a descriptive name so the code reads clearly, in line with the naming cleanup going on across the other views. What the player sees must not change.

`UpdateUI` loads the localized "InviteRewardMessageText" into `str`. It then fills in "[AMOUNT]" and "[GIFT]" in one of two ways. For the first milestone the values are 20 and the tower name. For the gem reward they are `RewardGems` and `RewardGems` followed by the gems text. Finally it assigns the result to `TextInviteMessage.text`. The only problem is the name `str`, which hides what the value is: the invite message shown to the player. Sibling views are getting the same treatment, with `spb` becoming `storeProductBundle`, `mg` becoming `mapGroup` and `pList` becoming `playerSkillIds`. So I am renaming to `message`, which matches where the value ends up, rather than restructuring the placeholder replacement. A larger refactor, such as pulling out a helper for the replacements, would mix behaviour risk into a pure readability change.

Every use of the local has to change together: the declaration, the four `Replace` calls across both branches, and the final assignment to `TextInviteMessage.text`. The rename is a purely local name, so no other code should be affected. I leave the stray double semicolon after the `TextInvitedCount.text` assignment and the fill-amount logic untouched. A check should confirm that the rendered message text is the same as before for both the tower milestone and the gem tier. It should also confirm that `TextInvitedCount` and `ImageInviteBar` still show the same values.